Underlay references (PDF, DWF, DGN) do not survive a DWG save and reload intact. The reader and the writer for these entities disagree on how some fields are encoded. Contrast, fade and the flags are not handled as whole bytes. The clip boundary points are read one way and written another. The definition handle is taken from the record's data stream rather than through the reader's normal handle path. I want the DWG read and write of an underlay reference to match each other and the DWG layout, so that a saved drawing reopens with the same definition, placement, appearance settings and clip boundary.

The DWG reader for the underlay reference takes the definition handle with ReadHandle(true) straight from the current data stream. It reads rotation with ReadBD and the clip count with ReadBL. Flags, contrast and fade each go through Read2B, and the clip points through ReadPoint2D. The writer mirrors this only loosely. It writes the handle with WriteHandle, the insertion point with WritePoint3D, the three settings with Write2B and the clip points with Write2RD. So the point encoding differs between the two sides, and a 2B-style read of fields that are single raw bytes can only carry a narrow range of values. Once one field is misread, every later field in the record shifts. That probably explains garbled clip polygons and lost contrast and fade values.

The bit reader and writer elsewhere in the project are moving to descriptive names: ReadBitLong, ReadBitDouble, WriteBitLong, WriteBitDouble. The section entity and the association reader are switching over the same way. That section entity now resolves its settings handle through the entity reader's ReadHandleReference instead of ReadHandle(true) on the data stream. I'll follow that pattern rather than patch the old calls in place, because the renamed methods state the encoding outright.

For this entity that means a handle reference taken through the reader and written as a hard pointer, plus a 3D normal, a bit-coded insertion point, a bit double for rotation and a scale vector. Flags, contrast and fade are each one raw byte. A bit long gives the clip point count, and each clip point is a raw 2D point on both sides. The read loop does nothing when the count is zero or below. The writer still writes 0 when clipPolygon is null. Normal and scale keep their existing vector calls. I still need to confirm that ReadPoint3D pairs with WriteBitPoint3D in the new API.

A test should round-trip an underlay through DWG and check the values afterwards. Contrast and fade should be well above 3 so that any narrower encoding shows up. It should also use a non-trivial flags value, a non-zero rotation and a clip polygon of several points. The test should confirm the definition reference resolves to the same definition. It should also cover an unclipped underlay, with a null or empty polygon, to pin the zero-count path.